Several UI test classes each carry their own private copy of the same routine: list all jobs, select a given job's row, find that job's panel and bring its tab forward. The Properties, History/Holds, Dependencies and Attachments tests all repeat it, with slightly different names and signatures. Any change to how a job is brought on screen has to be made in every copy, and the copies can drift apart. Test authors want one shared way, reachable from the test session, to show a job with a chosen panel's tab, so each test says only which job and which panel.

Right now the Properties tests have a private static Show(HostSession, int) that returns a subpanelProperties. HistoryHoldsTests has a generic Show<T>, and DependenciesTests and the attachments tests each have a ShowJob fixed to their own panel type. The bodies match. Each clicks the "All Jobs" node under the tree's first root with the left button. It selects the row at Array.IndexOf(s.RowJobIDs(), jobID) and takes the single panel of the wanted type from s.View.JobPanels. It treats panel.Parent.Parent as the TabPage, sets it as its TabControl's SelectedTab, and pumps messages. Only the panel type differs, and the name and doc comment.

Four near-identical copies are the problem. The walk from panel up to tab page, the node name and the pump belong to how the host lays out a job. If that layout changes, every copy has to be found and fixed the same way. A shared static helper class or a common test base would also remove the copies. But most steps already go through HostSession members: Click, Node, Tree, SelectRows, RowJobIDs and View. So I'd rather make it a generic instance method on HostSession, ShowJob<T>(int jobID), constrained to Control because it needs Parent. A call like s.ShowJob<subpanelProperties>(2) reads as an action on the session. It also needs no base class for test classes that are otherwise unrelated. The generic form already exists in the history tests, so I keep its shape.

I have to keep behaviour exactly, since the tests depend on its quirks. The Properties tests call it again after s.View.Save() and after flipping SupportsMultipleDatabases. They expect the panel to reflect fresh state, so the method must click the All Jobs node again every time rather than skip it when the list already shows. The history and dependencies tests keep a panel reference from the first call and call again for another job to check that buttons on that same panel change. So the method must return whichever instance JobPanels holds and must not wrap or copy it. Single() still throws if zero or several panels of the type exist, and a job missing from the list gives index -1 to SelectRows. I'll leave both as they are rather than add new error handling here.

Every call site changes. In the Properties file, Show(s, n) becomes s.ShowJob<subpanelProperties>(n), including the inline use inside the Assert on the data workspace text. In the history/holds file, Show<subpanelHistory> and Show<subpanelHolds> calls move to the session. In the dependencies and attachments files, ShowJob(s, n) picks up its type argument. The private helpers go in all four. Any usings those files kept only for TabPage, TabControl or Array may become unused; I'll check and tidy them. Other test files probably have the same pattern, and I'll search for them too.

HostSession needs System.Windows.Forms and System.Linq for OfType and Single. Its doc comment should keep the intent the copies gave it: all jobs listed, the job selected, and the panel's tab shown.

I won't write a separate test for this. The existing suites pin it down better, because they cover a first show, a re-show of the same job after saving or a configuration change, and a switch to a different job while holding the earlier panel. They also cover the Properties, History, Holds, Dependencies and Attachments panel types. If all of them still pass unchanged, apart from the call syntax, the shared method behaves like the copies did.